The Twilio metrics code does not compile against the current shared data and planning APIs. It passes named arguments that `InteractionWorkflowDataContext` and the state-results update no longer accept. It should build again and keep storing the same counts and breakdowns as before.

Right now `DefaultDataContextFactory` builds `InteractionWorkflowDataContext` with `pooled: false`. The per-state update inside `ApplyStateCountsAsync` passes `dispatchedOverride`, `atRiskOverride` and `detailsOverride`. Those names don't match the shared helper's parameters. From the ExactTarget and UrbanAirship callers, the helper's trailing parameters are probably `addAsIncrement`, `allowCountDecrease` and `elemBreakdown`. The data context is built elsewhere with just the operation database string. So the fix is to call the context with the connection only and rename the three arguments. The values stay put: `false`, `entry.Count > 0`, and the breakdown's `ToXElement()`. Adding overloads in the shared library to accept the old names would spread odd parameters across every caller, so I won't do that.

One case needs care. Dropping `pooled: false` might change context behaviour if the constructor defaults differ. That still needs a look. Mapping by name also matters: `allowCountDecrease` should get `entry.Count > 0` and not shift into the increment slot. A test should pin that an entry with a positive count is stored non-incrementally with decrease allowed, that a zero count does not allow a decrease, and that a null breakdown stays null.